The capture screen's texture edit code casts every `texList` entry to `Texture2D` before assigning it to `mainTexture`. The casts add noise and probably raise redundant-cast warnings. I want them gone, and I want the background and erasable surface to keep showing the same textures. Nearby asset-loading code has similar needless casts.

In `CaptureUI`, two spots assign textures from the `CaptureScreen` component on `CCameraController.GetInstance`. One resets the erasable surface to `texList[1]` before `Wipe.ResetTexture()` rebuilds its state. The other loads `texList[0]` as the background and `texList[1]` as the surface, then resets `Wipe` and opens the edit options. Each one applies `as Texture2D` before assigning to `mainTexture`. `mainTexture` probably takes a general `Texture`, so the cast adds nothing when the element is already a `Texture2D`.

I still need to check what `texList` holds. If its elements are declared as `Texture2D`, dropping the cast changes nothing. If they are a wider type and some entry is not a `Texture2D`, the current code silently assigns null, and after the change it would assign the real texture. `Wipe.ResetTexture()` may expect a `Texture2D`, so that needs a look too. The assignment order stays the same: the surface is cleared, then reassigned, then `Wipe` is reset. The same cleanup applies elsewhere: in one place the generic `Instantiate` result already has the prefab's type, and in another a hard cast is followed by a needless `as GameObject`. A quick check should confirm that entering edit mode and resetting strokes still show the saved background and surface.